The received-packet class in garnoTra.Protocol exposes its timestamp as `TimeStemp`. That is a misspelling, and every caller has to copy it. Some local names in its parsing code are also misspelled or unclear (`bufer`, and two loop counters `iNum` and `iNum2` that are easy to mix up), and nearby code has similar typos (`oFiled`, `oWrier`). I want the property to be called `TimeStamp`, callers updated to match, and the typos and unclear counters cleaned up. Parsing must behave exactly as it does now. The goal is code that reads correctly and is harder to misread.

JSHidRecvPack parses a device packet in one of two ways. The first takes a string array. For HID and HID_BLE ports, this path walks the tokens in order with a running counter, `iNum2`, and reads the following in sequence:
- channel, if enabled
- status
- timestamp, if enabled
- interval, if enabled
- battery type, if enabled
- cycle count, if enabled
- then each field marked FromDevice

For other port types, the string path indexes tokens by the configured positions instead. The second way reads from a byte buffer: the timestamp is 4 or 8 bytes, and fields are 1, 2 or 4 bytes, signed or unsigned. The parsed timestamp goes into `_TimeStemp`, which is exposed publicly as `TimeStemp`.

Nothing here is functionally broken. The problem is naming. `TimeStemp` is a typo in a public member, so every consumer inherits it. The clearest case is the BLL code that copies `oPak.TimeStemp` into its own timestamp member. The counters are the more practical risk. In the sequential HID loop, `iNum` indexes the configured fields and `iNum2` indexes the tokens. They look almost identical, and swapping them would silently misalign the data. I'll call them `iField` and `iToken` so each name says which array it belongs to. I'll use the same `iField` name in the positional loop and the binary loop for consistency, and rename the constructor parameter `bufer` to `buffer` to match the `FromBuffer` parameter name.

I could keep `TimeStemp` as an obsolete alias that forwards to the new property, which would spare callers from changing all at once. I don't think that's worth it. The callers are probably all inside this solution, and an alias would keep the typo visible in IntelliSense indefinitely. A clean rename lets the compiler point out every call site. Before renaming, I still need to check whether anything looks up this property by name through reflection, data binding or serialization, because the compiler won't catch those uses. Renaming the constructor parameter only breaks callers that pass it as a named argument, which seems unlikely, but I'll search for that too.

The main edge case is preserving the exact token accounting in the HID path. The timestamp check increments the counter inside the condition, so when the timestamp is enabled, a blank token is still consumed and the timestamp stays 0. When the timestamp is disabled, short-circuit evaluation means no token is consumed. Reading the value afterward with `iToken - 1` depends on that ordering, so I'll keep the expression shape and change only the names. Fields that aren't FromDevice must still keep 0 and must not consume a token.

Beyond the caller that reads the timestamp, I'll fix the `oFiled` constructor parameter in DocField and the `oWrier` local in the file-saving code in BLL while I'm doing this. Those are local names, so they carry no risk outside their scope. The BLL member that receives the timestamp has its own abbreviated name, and whether to rename that is a separate question.

A test should confirm that behavior is unchanged. For the HID string path, I'd parse a packet with the channel and timestamp enabled and check channel, status, `TimeStamp` and field values. I'd also parse one with an empty timestamp token and check that the timestamp is 0 and the later fields are still read from the right tokens. Another case should mix FromDevice and non-device fields and confirm that the non-device slots are 0. For the binary path, I'd check both a 4-byte and an 8-byte timestamp, plus 1-byte, signed and unsigned 2-byte, and 4-byte fields.